The donut frying scene script has redundant Transform hops, such as `GetChild(n).gameObject.transform` and `transform.transform`. These add noise and look like mistakes. The same kind of cleanup is happening in other scene scripts. Tidy these chains so the intent reads clearly, and keep every animation and parenting step behaving exactly as it does now.

In `DonutFryingScene`, two `DOMoveX` tweens on the Donut's third and fourth children go from `GetChild(2)` or `GetChild(3)` to `.gameObject` and back to `.transform`. That returns the same Transform that `GetChild` already gave. `MovePlateWithDonut` writes `transform.transform.parent` when re-parenting the Donut under the Plate, and `Transform.transform` is just the same Transform again. None of this changes behaviour. It only makes the reader wonder whether a different object is meant.

I'm dropping the extra hops so each call starts from the Transform that `GetChild` or `Find(...).transform` returns. The DOTween extension methods take a Transform, so `DOMoveX` can be called straight on `GetChild(n)`. The target values, durations, snapping flag and delays all stay as they are, as do the repeated `GameObject.Find` lookups. Caching those references would be a separate change with wider effects, so I'm leaving it out here. There is nothing to test beyond checking that the scene still plays the same: the donut halves slide apart, and the donut travels with the plate.